The game is moving its server connection to the new Primus socket client. The existing socket message types must keep building and serializing correctly alongside it. Reward payloads should also carry the card in the same collection shape the rest of the game uses, not as a fused-card record.

Right now the message that holds a `level` array, a `card` and a `resources` dictionary types `card` as `FusedCardData`. It should be `CollectionData`, probably because the server sends the card as a collection entry. `MessageSendStorePurchase` builds its `data` by running the receipt through `JsonWrapper.ToJson(receipt, false)` and passing the result to `JSONObject.Create`. Every other caller (feedback, achievements, storage, startup config, the IAP receipt parser) is moving to `JsonWrapperExt`. I'll switch this call too, with the same `false` argument, so the output keeps its current form and the old wrapper can go.

The new `Pelsara.Primus` namespace can shadow the bare `Primus` namespace inside `Pelsara.*` code. Any other `Primus.JSONObject` reference in these messages needs `global::` or a check. Callers that read `card` as `FusedCardData` still need a look. A test should check that the purchase message's `data` matches the receipt, and that a reward payload deserializes `card` into `CollectionData`.